Two project-handling gaps need covering. Choosing File ▸ New while the open project came from a controller upload should first ask whether to save it. Cancel must leave the project as it is, with no new-system window opened. No must drop it and start a new project. Changing an option from the File window's System node rebuilds the parameter set, and that rebuild must keep the values the user already had rather than defaults. The saved project file must then hold both the new option and those parameter values. Uploaded work and edited settings should not be lost silently.

The existing System-data test only proves that the parameters are rebuilt, by finding "PNO_ADRS=1" after the Power option changes. That string looks like a default. A rebuild that throws away every edited value would pass it just as well as one that keeps them. I want the test to seed a real value first: SetParameter sets PNO_SCH1 to "250.0" before the System node is clicked, and afterwards ParameterValues must still contain "PNO_SCH1=250.0". The read-back check has the same weakness. It confirms only that reread.SystemData.Power is 1, so a file saved with the option but without parameter data would pass.

To check parameters in the saved file, I need Decompression_All to also return the parameter table it reads. I plan to pass a two-dimensional values array as a fourth argument. Row 0 holds names and row 1 holds values, and the test searches the columns for PNO_SCH1 paired with 250.0. That changes Decompression_All's signature, so every existing caller has to be updated or given a default. That still needs a look across the project. The production rebuild also probably has to copy values across by name from the old table instead of starting fresh.

The second gap is File ▸ New on a project whose m_YSS_Data.Upload is True. Uploaded data has no file behind it yet, so New must ask before discarding it. In the new test I queue Cancel, then OK, and expect exactly two dialog captions. After that, ParameterData must still have more than one entry, and no SystemdataForm may be open. I am not sure which dialog gets which answer, and the implementation has to match that order. With No queued, ParameterData must shrink to at most one entry. A single SystemdataForm must open with FileMode set to NewMode.

The edge cases I want pinned down are these: Cancel must stop everything, with no half-cleared state and no stray window, and No must not leave the old data behind. The uploaded-flag path should be the only thing that triggers the question. Whether a plain saved project also prompts stays outside this test.